The tag and logged-data toolbar buttons, and the logged-records status label, are built in code at startup, so the Windows Forms designer cannot show or edit them. They should be declared in the designer like the connect and config buttons, with the same text, images, click handlers and online/offline enabling.

Right now the FormMain constructor calls AddTagButtons and AddLoggedDataButtons. Through AddToolButton, these create ToolStripButtons at runtime, append them to _ctrlToolBar, and put each one into _OnlineButtons or _OfflineButtons by its OnlineOnly flag. Download Data is online only, and Export Data and all the tag buttons are offline. AddLoggedDataButtons also inserts _ctrlLoggedRecords into the status bar just before _ctrlProgressText. In this file, _btnExportData and _ctrlLoggedRecords are private fields, so their declarations move out to the designer, and so does the Properties using, which nothing else here seems to need.

I'm moving the buttons and the label into InitializeComponent rather than keeping a helper, because then the designer shows them and they match the existing buttons. The constructor then fills both lists explicitly. _btnDownloadData joins the online list, and the tag buttons plus _btnExportData join the offline list. The tag-list DoubleClick hookup that AddTagButtons did must still happen somewhere, probably in the designer, and that needs a check. _ctrlLoggedRecords must keep its status-bar position before the progress text. Duplicate Tag still has no image. A test should check the button order, which list each button is in, and that UpdateControls enables each button as before.